After an event clip is played and the playback device switches to the event's time, going back some seconds should count from when the event happened, not from now. Finishing an event should also bring the camera view back on its own, without restarting live playback.

When the operator plays an event, calls usingEventTime and then asks goBack for -60 seconds, the main camera should start 60 seconds before the event's timestamp. The offset from now is then the event's age plus 60, which is 1860 seconds for an event 30 minutes old. getMainCameraTime should report eventDate minus 60 seconds. goBack probably still counts from the current time, so that path needs a look. I build the event date by parsing a sortable-format string so milliseconds are dropped and the exact equality check on the time holds.

Also, the event service's finish path stops and hides VLC but leaves the AMC hidden. The existing test hides this by calling LiveDevice.play() before it checks that the AMC is visible. I make the finish path call MilenorAMC.show() and drop that play call from the test, so the test proves finishEvent alone makes the AMC visible again with ShowState SHOWN. For manual checks I add eventtime, eventpause and reset commands to the host console and its usage string.